When the startup version check fails (the check itself errors, the version does not match, or this version is retired), the app shows a message and says it will exit. But startup carries on anyway: the main form is re-enabled and automatic login is still tried while the app is closing. After a mismatch, later checks can also run and show more messages. Once a check decides to exit, startup should stop right there.

The form's load handler awaits CheckOnlineVersion and then always sets Enabled = true and calls loginUIService.TryAutoLogIn(). Inside CheckOnlineVersion, each failure path shows an XtraMessageBox and calls Application.Exit(). Application.Exit() only asks the message loop to close forms. It does not end the current method, so control returns to the handler and the rest of startup runs. The branch where localVersionMajorMinorBuild does not equal myVersion has no return after Exit either. Execution falls through to the retired-version check, which may show a second message. The retired-version branch already returns, and the catch path ends naturally, apart from whatever the finally block does, which I should check to make sure it does not undo anything.

I will record the exit decision in a private field, versionCheckExitRequested, set it next to every Application.Exit() call, add the missing return in the mismatch branch, and have the handler return before re-enabling the form if the field is set. Changing CheckOnlineVersion to return Task<bool> would also work, but every return path would then need a value. A field keeps the signature and covers the catch path with one line. A test should drive each of the three failure paths and check that TryAutoLogIn is never called and the form is not re-enabled. It should also check that the mismatch path shows exactly one message.